The form test for frmAttachToOmega checks only the images that end up on the form: its background image and four each of buttons and picture boxes carrying images. A bitmap in the project's resources that fails to load, or is unused, goes unnoticed. The test should confirm that every bitmap resource in the assembly loads, so broken or missing image resources fail the test.

The test asserts that form.BackgroundImage is not null and that exactly 4 Buttons and 4 PictureBoxes have a non-null Image. That covers only what the form puts on screen. Any other Bitmap in the generated My.Resources class, or one whose .resx entry points at a missing or damaged file, is never touched, so the suite can pass while the resource is broken.

Rather than naming each resource property, which goes stale whenever images are added or renamed, I reach the resources type by reflection from frmAttachToOmega's assembly as "AttachToOmega.My.Resources.Resources". I take its non-public static properties whose type is Drawing.Bitmap and use Assert.All to require each to return a non-null value. The generated VB properties are probably Friend Shared, which is why the binding flags are NonPublic and Static. If the root namespace differs, GetType returns Nothing and the test throws, which is acceptable as a failure signal. The file needs System.Reflection imported for BindingFlags, and that still needs checking.